The field-handling code for message fields compares the field tag against bare integer literals (0 through 7) throughout: in the attribute constructor, in the getter that produces defaults for missing fields, and in the size/emptiness check. A reader cannot tell which number means int, string, message, list, long, or the array kinds without reading the comments, and the comments are the only guard against mistakes. Please make these comparisons refer to the named field kinds so the intent is obvious and a wrong number cannot be used silently. Behaviour must stay exactly the same.

Right now every branch on `fieldTag` in this file is a comparison against a raw number. The `MessageFieldAttribute` constructor stores `msgIdOrDefaultVal` as `MsgId` when the tag is 4 or 5 (message or list of messages). The getter in `MessageFieldInfo` returns `defaultIVal` for 1 or 3, `defaultSVal` for 2, creates and stores a new message for 4, a `List<DefMessage>` for 5, returns `defaultIVal` as a long for 6, and creates and stores a `List<int>` for 7 and a `List<string>` for 0. The size check returns 0 for defaults or empty collections along the same numbering. The only thing telling a reader what each number means is a trailing comment.

The need is readability and a guard against typos. There is already a `MessageFieldTag` enum in the project, which the field kinds are meant to come from, so I will compare against `(int)MessageFieldTag.INT`, `SYNT`, `STRING`, `OBJECT`, `LIST`, `LONG`, `INT_ARRAY` and `STRING_ARRAY`. The casts are needed because `fieldTag` is an int here. Keeping the value mapping identical is the whole point: I need to check that the enum's underlying values match the literals being replaced, in particular that `STRING_ARRAY` is 0, `INT_ARRAY` is 7, and `SYNT` is 3. If any differ, this becomes a behaviour change instead of a rename, so that check comes before anything else.

I considered changing `fieldTag` itself to the enum type so no casts are needed, but that ripples into the attribute's public constructor and everywhere the tag is stored or read, which is a larger change than this task asks for. A switch statement would also read better, but restructuring the if/else chains risks subtle changes in fall-through and ordering; keeping the existing chain shape and only replacing the constants is the minimal, reviewable step.

While in the getter I also want to fix the local names: both the `List<int>` and the `List<string>` branches call their local `i64`, which is misleading since neither holds 64-bit values. Renaming to `intList` and `stringList` costs nothing and removes that confusion. The trailing comments can stay; they now just restate the enum name, which is harmless.

Edge cases: the tag 0 case is easy to get wrong since 0 is also the default value of an enum, so confirming `STRING_ARRAY` really is 0 matters. Unknown tags still fall through to `return null` in the getter and to the default path in the size check, unchanged. Nothing else in the file needs to move, though other places in the project that compare tags numerically probably deserve the same treatment later.

For tests, I would pin down that for each tag kind a missing field returns the same thing as before: the integer default for INT and SYNT, the string default for STRING, a stored and reused instance for OBJECT, LIST, INT_ARRAY and STRING_ARRAY (two reads return the same object), a long for LONG, and that the size check still reports 0 for default scalars and empty lists. A small assertion on the enum's numeric values would catch any future renumbering.